The wisp lantern's identity and tuning are hard-coded as bare numbers in several places. These include the variant id 6 in the light, menu preview, recipe and model loader, the 20-unit light range, and the 25-unit mist radius. Changing or checking any of these means hunting down every literal and keeping them in step by hand. They should live in one shared place so wisp behaviour stays consistent and easy to adjust.

Right now LanternLight decides it is a wisp with `Variant == 6`. It falls back to a literal `20f` for the range both in the per-tick update and when it sets up the wearer fill light. The same `6` also appears in the menu lantern's `SetLit` choice, in `WispRecipe.Enabled`, and in the model loader's early return, which is there because variant 6 has no model asset. `WispMistField` hard-codes `25f` as its end range. None of these are linked, so a change to one quietly leaves the others behind. A wisp light at the wrong range, or a wisp treated as an ordinary lantern, would be easy to miss.

A `WispRules` static class already exists next to `WispRecipe`, so I'll give it `Variant`, `LightRange` and `MistRadius` constants. I'll point every literal at them rather than adding a new settings type or making them config entries; these are fixed rules, not user options. The values stay 6, 20 and 25, so behaviour should not change. The non-wisp branches (`AuraRadius`, `LanternAura.Radius`, `plugin.Range.Value`) stay as they are. I'd still search the project for any leftover `6` used as a wisp check. A test should pin `WispRules.Variant` to 6 and check that `WispRecipe.Enabled` is true for that variant even when magic is unknown.